Nothing in the test suite covers an account that has to enter an activation code before it gets into the game. I want a test showing that such an account is shown the code screen after login, and that a well-formed code it submits is refused with the client's own invalid-code text. The code screen should stay up and the player should not reach the game, so that regressions in this login path are caught.

The existing login tests drive the client through GameRun. They type into the login window, click Submit, wait with Until, and assert on the UI dump and the log. That is how the nil-name error test works. None of them marks an account as needing an activation code. So I need a way to flag the player when the game starts, probably through a callback on GameRun's constructor that sets something like NeedsActivationCode. That harness and server-side support still need a look or adding. I also don't want to hardcode the refusal sentence. The client takes it from the string table, so the test reads entry 100149 from the SimplifiedChinese Code.txt under Resources/GameData/StringTable/Temp. That needs the repository root, and RepoRoot in the harness is private static, so I make it internal.

For the edge cases, the code I submit is 12 characters long. That way a length check cannot refuse it first with a different message, and the refusal I see is the account's check itself. After clicking queDing, I wait for a label with the refusal text. Then I assert that it sits under a ShortPrompt node with a numeric index, escaping the text for the regex. I also assert that the JiHuoMa queDing button is still there and that WanJiaMianBan is not in that UI dump, which pins down that the player stays on the code screen.